The arcade truck never learns that its wheels are on the ground. The tire script only talks to the 2D car's controller. On a truck driven by CarScript it reports nothing, and it probably fails when it looks up a controller that is not there. As a result the truck's throttle only works because the world test sets the ground flags by hand. The wheels should tell the arcade truck when they touch and leave the ground, so driving works and the tests exercise the real path.

Today CarScriptTires, in OnCollisionStay and OnCollisionExit, fetches a CarScript2D from the wheel's parent and writes that controller's onGround flags. It uses the result without a null check. Nothing updates the onGround flags on CarScript. That is why the truck test writes truck.onGroundBR and truck.onGroundBL directly, with a comment admitting that no tire script does it.

I plan to keep one tire script rather than add a second one for the truck. When no CarScript2D is found, it falls back to the parent's CarScript. On stay, it sets the flag whose name matches each contact's thisCollider: FR, FL, BR or BL. On exit, it clears all four and returns, the same way the 2D exit path clears them. The arcade branch skips the 2D steering and velocity work entirely. I still need to confirm that addWheels names the wheels with those exact names, and that the test's hit helper puts the wheel's collider in thisCollider. If either is wrong, no flag gets set.

For the tests, arcadeTruck gives each wheel a SphereCollider and a CarScriptTires. The drive test then sends OnCollisionStay to the rear wheels instead of poking the flags. Later it sends OnCollisionExit to wheelBR alone. Because exit clears every flag, that single message grounds nothing. The test then pins the other half of the behaviour: with velocity zeroed and Vertical held at 1 for a few frames, the truck's velocity stays zero. That is probably exact only because nothing else pushes the body in those frames, so I'll keep an eye on that assertion. After that, the existing self-righting check continues as before.